When the connector starts in Zibo mode (X-Plane 12 / Zibo 737-800X), the status label still tells the user to press "Connect" to reach MS Flight Simulator. That is misleading, because X-Plane starts by itself. The Zibo window should not show this MSFS prompt.

At startup the form sets labAcfDes.Text to "Press the “Connect” button to establish the connection to the MS Flight Simulator" in every mode, right after the copyright text. In Zibo mode the X-Plane side starts on its own, so the prompt is wrong. I am wrapping that assignment in a check on IsZibo, so only the MSFS modes get the message. The plain Window() and the IFly variant stay as they are. I am not adding a separate Zibo message here. The label can keep its default or whatever the Zibo startup path sets, and I still need to check what that is.

For the test, I am extending the existing title test with a Window(SimulatorMode.Zibo) block. It asserts that the caption ends with " - X-Plane 12 / Zibo 737-800X" and that labAcfDes does not contain "MS Flight Simulator". I reach the label through w.Get<Label>("labAcfDes"). Checking only that the substring is absent keeps the test from depending on the exact label text in Zibo mode.